The chart control code in MeldeVex.Core.Forms is full of redundant casts and convoluted null checks. Examples are a nested conditional that picks the fallback chart area, an explicit double cast on the mouse X coordinate, and a cast of a series to the type it already has. The noise makes the code harder to read. It should be tidied with no change in behaviour.

The ChartArea getter caches the first visible GraphChartArea. If there is none, it falls back to ChartAreas[0] when the collection is non-empty and to null otherwise. Today that fallback is a nested ternary that compares against null and casts null to GraphChartArea. A null-coalescing operator with a single inner conditional says the same thing. An empty collection still yields null, and a visible area found by FirstOrDefault still wins. In the mouse handler, e.X is an int passed to PixelPositionToValue, which takes a double. The widening is implicit, so I can drop the cast. In the series lookup, s is already typed GraphSeries by the foreach, so casting it on return does nothing.

I considered going further, for example replacing the loop with a LINQ FirstOrDefault. That is a bigger change, and I only want to remove noise. Similar redundant casts elsewhere in the project, such as around PositionToPixels and a float divided by a count, get the same tidy. A test of ChartArea with no areas, with a hidden first area, and with a visible later area should pin the unchanged selection.